The battle test host doesn't prepare the trail effect prefabs or the monster UI prefab enough for monster skill tests. Reflected hits never travel back along their trail to land on the hero team, and the monster's UI never shows the icon of its next skill. Tests for reflection, monster skill pools and the skill icon need both to work under the test host.

SkillHost today only handles FSM events. When a skill object's Execute state fires, it runs the cast component, monsters take their turn when the gauge is full, and a friend's hero may help. The prefabs it loads are used as they are. The "HeroBezierPath" and "MonsterBezierPath" effects under PathConfig.EFFECT_PREFABS_PATH probably have no path behaviour, so a trail never flies and its hit never lands. The "MonsterUISet" prefab under PathConfig.GAMEPLAY_PREFABS_PATH has no icon component, so nothing displays the next monster skill.

I'll patch the loaded prefabs once, in the SkillHost constructor, so every derived test class gets them. I'd rather do that than patch each instance after spawning, because the battle instantiates from these prefabs. Resources.Load returns the same asset each time, and the test classes construct repeatedly, so every addition is guarded by a GetComponent null check. That keeps components from stacking. For the icon, I'll add a ShowMonsterSkillIconComponent to MonsterUISet and set its private m_SkillIcon with SetField to an Image on a "SkillIcon" child found through PageScene.AssetChild. A test should pin down two things. After a few frames the treant's icon is enabled and has a sprite. A mirror monster reflects half of a 100 hit back to the team.